The server sends timestamps as milliseconds since 1970, and the same conversion to DateTime is written out in several response handlers, including the auction sell handler and the connect handler. Each copy can drift from the others. All handlers should convert these times the same way, in one place.

Right now WWWSellAuction turns _auctionActionPointUpdateTimeDouble into a DateTime inline. Below 1 it gives new DateTime(); otherwise it adds the milliseconds to 1970-01-01. WWWConnect does the same thing through its own private ToTime helper, which it uses for the pvp, dimension, auction and explore update times and for _createTime. With two copies of the rule, one could later change the epoch or the "no time" cutoff without the other following. I'm pointing both at a single shared Inventory.ToDateTime. That beats making WWWConnect's helper public, because it's private to one response class and other handlers shouldn't depend on it.

The shared version has to keep exactly the same rules: a value below 1 gives the default DateTime, and the epoch is unspecified-kind 1970-01-01. Otherwise action-point timers will shift. Once ToTime is gone, WWWConnect no longer uses anything from System, so that using can go. Other handlers may carry the same inline expression and still need a look. A test should check that 0 and 0.5 map to default(DateTime), and that a known millisecond value maps to the expected date.